The barcode scanning screen crashes or misbehaves in two situations. First, when a scanned barcode is shorter than a configured prefix or suffix, the prefix/suffix check throws instead of simply rejecting the code with the usual error sound. Second, the IP settings file in the "ip" folder next to the executable is not found at startup, because the path being built does not point into that folder. Short barcodes should be treated as mismatches, and the IP configuration should load from the application's ip folder.

Right now the prefix checks take `barcode.Substring(0, len)` and the suffix checks take `barcode.Substring(barlength - len, len)` with no guard. I'm treating `barlength` as the barcode's length; its name and use suggest that, but I haven't confirmed it. If the barcode is shorter than the trimmed prefix or suffix, `Substring` throws `ArgumentOutOfRangeException`. For the suffix, the start index even goes negative. This happens in two places. One is the single-rule check against `wl.prefix`/`wl.suffix`, which calls `Audio2()` on a mismatch. The other is the loops over `prefixAr` and `suffixAr`, which return true on a match.

The fix I want is to fall back to the whole barcode when it is too short, and otherwise take the substring as before. A barcode shorter than a non-empty prefix can never equal it, so the existing comparison still fails. The single-rule path then plays `Audio2()`, and the loops move on to the next candidate. That keeps each call site's control flow intact without adding a separate early-return branch everywhere. The guard uses `>=`, so a barcode exactly as long as the affix still goes through `Substring` normally. The trimmed length is used in the `wl` checks, while the array entries are used as-is, which matches what the current code already does at each site.

Separately, `Path.GetDirectoryName` returns the directory without a trailing separator, so appending "ip\\ip.xml" glues the folder name onto the directory name. Adding the leading backslash fixes the path.

Tests should cover a barcode shorter than the prefix and one shorter than the suffix: no exception, and a mismatch result. They should also cover an exact-length match, and confirm the IP file loads.